Several flow bugs in the track game need fixing. When no bonus races are unlocked, the random bonus race option can still launch one. Finishing a level or competition race sends the player back to level select one level too early, so the final entry is never reached through "next". Finishing a bonus race changes the normal level or competition stars. On Android, holding the back button triggers back repeatedly instead of once. Returning to level select can leave the next-level and random-bonus state from the previous session active. Progression and navigation should behave predictably.

In TrackGameManager, GetUnlockedBonusRacesNumber returns i + 1 from its else branch. That branch is probably reached at the first locked bonus race, so the count is one too high. The caller passes the count as the exclusive upper bound of UnityEngine.Random.Range. With nothing unlocked, the count is still above zero, the guard passes, and Range(1, 1) yields 1, so a locked race loads. I make the function return i and pass count + 1 as the bound, so for N unlocked races the pick covers 1 through N and the guard actually rejects zero. Changing only one side would either keep the bogus count or make the pick reach past the unlocked set.

The next-level checks compare nextLevelID >= LAST_COMPETITION_INDEX and >= LAST_LEVEL_INDEX. If those constants are the last valid index, as the names suggest, the last entry is skipped, so I switch to a strict >. I should confirm both constants really hold the last playable index and not a count. The finish handler picks SetLevelProgressionStars or SetCompetitionProgressionStars based only on _competitionMode, so a bonus race writes stars into the wrong progression. Both branches now also require !_currentLevel.isBonusRace, and a bonus race sets no stars. The Android back check uses Input.GetKey, which is true on every frame the key is held. GetKeyDown fires once per press.

GoToLevelSelect only reloads the active scene. nextLevelID and isRandomBonusRace probably survive the reload (likely static), so I reset them to 0 and false before loading. Tests should check that zero unlocked races never starts a random bonus race, that N unlocked can pick every race from 1 to N, that "next" reaches the last level and competition entry before returning to level select, that bonus races leave stars unchanged, and that one back press acts once.